The picture controls on the main form carry misspelled names. "PicBold" and the "PBBlid…" boxes were meant to be "Bild", German for picture. These names also show up in tests, which look controls up by their string names. The controls should be spelled correctly everywhere so the code reads clearly and future lookups don't trip over the typos.

Right now the form declares PicBold, along with PBBlid0, PBBlid1, PBBlid2 and PBBlidFinished. The designer sets PicBold.Name to "PicBold". The checkbox handler toggles PicBold.Visible against the text box. The timBild tick handler cycles PicBold.Image through the three PBBlid images and switches to PBBlidFinished when PBarWork reaches 100. The names are just typos of "Bild". I'm renaming them consistently to PicBild, PBBild0 to PBBild2 and PBBildFinished. That covers the field declarations, the designer initialization including the Name strings, the BeginInit/EndInit calls, and the handler code.

The test finds controls through FormHost.Get with a string name, so the compiler won't catch a mismatch there. It has to be updated to "PicBild" and "PBBildFinished", or the lookups will fail at runtime. The test should still pin down the visibility toggle. It should also check that after progress hits 100 and the timer ticks, the main picture holds the same Image instance as the finished box. I still need to look for any other string or resource references to the old names.